The classroom-observation view in the sidebar now sits in two layouts, the standard mode and the simple mode, and moves between them. Its buttons need the right look in both. Plain buttons, text-only buttons and centred buttons each need their own look, and the zoom-in image needs its icon. The feedback system's numeric error codes also show as raw numbers in the view. They should appear as readable messages.

Right now the constructor of EasiObservationView only calls InitializeComponent. Nothing in the constructor gives the buttons their templates or sets ZoomInImage.Source. The view's markup probably binds an integer error code from the feedback system, and no converter turns that code into text. The view is now placed into the host of the standard mode and can be taken out again for the simple mode. So its looks should belong to the view itself and not to whichever container holds it. I'll add styles to the view's own Styles collection in the constructor. The base style targets every Button with a content-presenter template. Further styles match the "OnlyText" class with a rounded text template and the "Centered" class with a centred-content template. The template factories and the zoom icon come from the code-built part of the partial class, which I still need to check. The class styles should win over the base Button style because they are added after it; that needs verifying.

For error codes I'll expose a static FuncValueConverter<int, string> that calls ErrorMessageHelper.GetErrorMessageByErrorCode, so the markup can use it through x:Static. The markup still needs updating to use it. A test should confirm three things. A button with each class gets the matching template. The zoom image is not null after construction. A known error code converts to its message text.